The Source component, the home Sidebar service and the home Media service refer to add-to-home kinds and origins by names the Core enums lack. Their code won't build, and origins sent as text can't be parsed. These names should resolve without disturbing existing values.

Today the add-kind enum holds only None, App and Source, and AddToHomeFrom ends at AppInstall. The Sidebar service calls a waiting app ADD_TO_HOME or Tile, which is the same thing as App, so those should be aliases of App rather than new values. The Source component needs a separate switch-to-page-and-add kind and a source-list origin, which have no existing counterpart. I'll give those explicit values (10 and 20) well past the current members. Other members are added behind SourceList and count on from its value, so any value I assign has to stay put.

The Media service receives INTERNAL, APPS and SOURCE as text and passes them on, so they only need to parse by name. Placed after SourceList they take 21 to 23, which clash with nothing. One edge case: once App has aliases, ToString on that value may return any of its names, so I'd check whether anything serializes the kind by name. A test should check that each new name parses, that the aliases equal App, and that the existing members keep their values.